The OPC HDA client editor decides whether a tag or dynamic vector is already served by some other source. It treats only simulation, a null server, and the OPC item server type as acceptable. HDA tags carry the consolidated HDA server type in their CommUri, so the editor wrongly flags the editor's own HDA-bound tags as belonging to another source. This check needs to follow the cleaned-up ServerType naming used across the other editors and engines. An HDA-bound tag should count as "ours", and tags bound to any other real server should still be flagged.

Today the four guards in this editor return true when a tag's or vector element's CommUri.Server is non-null and differs from ServerType.OPCItemServer. Two of them also exclude ServerType.Simulation. ServerType is being consolidated elsewhere. OPCHDA, HDA and HistorianServer collapse into OpcHDA, OPCUA becomes OpcUA, Virtual becomes Simulation, and Local becomes Driver. The HDA item wrapper and the document URI builder now write ServerType.OpcHDA.ToString() into the server field, and the HDA engine's listener rule filters on OpcHDA too. Under those rules the string this editor compares against no longer matches what HDA tags actually carry. A tag the HDA editor assigned itself would be reported as owned by another source, and OPCItemServer probably stops being a valid member anyway.

The straightforward fix is to compare against ServerType.OpcHDA in each of the four places. I don't want to add OpcHDA alongside the old value. The point of the rename is a single canonical name per server kind, and keeping a dead member alive would undo that. Each condition keeps its shape: the null check on the server string stays, and the two guards that already exclude Simulation keep doing so. The comment above the second guard still talks about the "OPC item server", so its wording needs updating to say HDA. I also need to confirm that ServerType really no longer has OPCItemServer and that nothing else in the project still writes that string into CommUri.Server. Any stored tag carrying the old text would now be flagged as foreign.

A test should build a tag whose CommUri.Server is OpcHDA and check that each path returns false. That covers the plain tag, the vector element found by dynamic index, and the vector found through GTEName. The same paths should return true for a different server such as OpcUA. A null server should still return false, and Simulation should still pass in the two guards that exclude it.